The meshing priority names used when display strategies request meshes no longer match the priority levels the meshing side now uses. Names like Medium, Full and AboveNormal are gone or mean something else, so callers either fail to build or queue work at the wrong urgency. Every request site needs to go back to consistent, correct priorities: progressive refinement at the ordinary level, blocking or live requests at the high level.

The progressive strategy builds MeshRequest objects in three places. One is the initial request for each state entry that has a MeshEntryInfo. One is the downgrade path that calls meshRequestHandler.RequestAsync for requestUpdates. One is the upgrade batch. All three pass MeshingPriority.Medium. The MeshingPriority set is being reduced to a smaller, clearer set of levels. Medium needs a home, and for background progressive refinement the matching level is Normal. Moving to Normal keeps this work the same relative to the other callers. The single-quality strategy used Full and the live-surface request used AboveNormal. Both of those are urgent, user-visible loads, so they should go to High.

I am only changing the enum value. Quality, ids and the cancellation checks stay exactly as they are. I could keep aliases in the enum, but that would keep the confusing overlap alive. Mapping each call site explicitly is clearer. I still need to search the rest of the project for other uses of the old names, along with any priority comparisons or queue ordering that depends on numeric values. A test should check that progressive requests come out at Normal and single-quality or live requests at High, and that High ones are taken from the queue first.